The uniform buffer wrapper sends data to the wrong place on the GPU. Updating one element by index writes at a byte offset equal to the index, so the buffer contents stop matching the stored list. The full upload does not make sure its own buffer is bound first. BindBuffer binds the handle as a 2D texture instead of as a buffer. GPU-side contents should match the CPU list element for element.

In the single-element update, the offset indexes m_TStorageData by element. The same value is then cast straight to the byte offset for GL.BufferSubData. For a 16-byte T and offset 2, list slot 2 changes but the GPU write starts at byte 2 and corrupts the first element. len is already the byte size of one element and is passed as the write size, so offset * len is the correct byte position. I keep the offset as an element index and scale it, rather than making callers pass bytes, because the list indexing already uses element units. I also keep both paths consistent. BindBuffer calls GL.BindTexture with a buffer name, which binds the wrong kind of object, so it should call GL.BindBuffer on ArrayBuffer to match the rest of the class.

The full upload reads the list into an array and returns early when it is empty. From the lines here I can't tell that it binds its own handle before uploading, so whatever buffer happens to be bound would probably receive the data. I bind UniformBufferHandle at the top, before the empty check, so the target is always this buffer. An empty list still skips the upload and leaves the buffer with no data store.

A test should update a non-zero index and read the buffer back to confirm the bytes land at index times element size, with neighbouring elements untouched. A second check should confirm the full upload fills this buffer even when another buffer was bound beforehand.